Guard timing and speed values are written as bare numbers all through the guard behaviours, and the same numbers show up in several places. In this chase behaviour, the 2000 ms chase limit appears both as the stored chase-time value and again as a literal in the update logic. Tuning the game means finding and editing every copy by hand, and missing one makes guards act inconsistently. These values should be defined once and shared, with current gameplay left exactly as it is.

Right now the constructor sets `guardChaseSpeed` to 0.19999999f times the multiplier and `guardChaseTimeWithoutBeingTired` to 2000. It sets `guardAlertTime` to 1200f divided by the multiplier plus up to 120 of random jitter, and `guardWaitAfterChase` to 4000 plus up to 400 of jitter. `Update` repeats the 2000 as a literal for the Chase→ChaseTired change (using `>=`) and uses a literal 3000 for ChaseTired→Alert (using `>`). So the stored chase-time field and the check that should use it can drift apart. The other guard behaviours repeat the same 1200, 4000 and 0.19999999f. The player's power, stun and hideout timings and the snore interval are also bare numbers.

My plan is to move every one of these into named entries on `GameGlobals` and refer to them everywhere. I'll add a separate tired-time entry for the 3000. I'm not routing the Update check through the instance field, because a shared named constant lets the other behaviours use the same source. The multiplier and random jitter stay in this class, so only the base values move. While I'm here, I'll rename `cellBig` to `playerCell`, because the variable holds the player's cell.

The main risk is that the values or types drift. Each entry has to equal the old literal exactly. `GuardAlertTime` divided by a float multiplier has to stay float division. The snore and power durations feed `Random.Next` and `GameMath.Clamp` as ints, so those entries need integer types. I also have to keep each comparison's `>=` or `>` as it is now. A test should check that, with multiplier 1, a chasing guard turns ChaseTired once 2000 ms have passed, and turns Alert only after more than 3000 ms in ChaseTired. It should also confirm that the chase speed and the base alert and wait times match the old numbers.